Pitch-bend controllers read through the MIDI input are scaled as if they were 10-bit. A real wheel sends the full 14-bit range, and its resting centre should read as about half. Decode the full 14 bits so the whole travel maps onto 0 to 1.

The MIDI input test currently feeds pitch-bend bytes "E0 7F 07" and "E3 00 04". It expects channel 3 to read 512/1023. So the decoder probably combines LSB and MSB into a 14-bit number but normalises by 1023. That only behaves for an MSB of 7 or less. A real controller at centre sends 00 40, which is 8192. Divided by 1023 that is far outside 0 to 1, so the knob value is meaningless for real hardware. The fix is to keep combining the two 7-bit data bytes as MSB times 128 plus LSB and divide by 16383, the 14-bit maximum. I don't want to shift the value down to 10 bits, because that throws away resolution.

The test should use real-world bytes. "E0 7F 7F" is full deflection. "E3 00 40" is centre and should give 8192/16383, which is near but not exactly 0.5. The rest of the test stays as it is: the changed flag clearing on read, the note-on and note-off decoding, and channel 4 reading 0.5. I still need to look at whether anything else that consumes these values assumed the old scale.